Numeric terms end up with the wrong type. A term like "5" is reported as Float instead of Integer. A float or double such as 5.0 can be taken for an integer because its text reads "5". The Term setter also throws away the typed value it just parsed and keeps the raw input. Integers should stay Integer, floats and doubles should stay Float, and a successfully parsed value should be what Term holds.

Right now EvaluateTerm runs independent checks in which the last match wins. float.TryParse accepts "5" as well as int.TryParse does, so every integer-looking term that is not a string ends as Float. The Term setter has a similar problem. Its type branches set a typed _term, but the setter then assigns the raw value unconditionally, so nothing parsed survives. I'll make the setter assign the raw value only when isParsed is still false. I'll also make the float check an else-if on the int check, so an integer match is final. Moving the float check before the int check would only move the problem around.

Making the checks exclusive exposes another case. A float or double term whose ToString gives "5" would now be claimed by the int check and become Integer. So the int check has to skip terms that are already float or double. The bool check stays separate, and the string override at the end still forces Type to String. A string "5" therefore ends as String with Term 5, and I'll update that comment. The other EvaluateTerm, which uses ValueType.Int, has the same logic, and I'm changing it the same way so the two stay in sync. Tests should check that "5" gives Integer with an int Term, 5.0f and 5.0 stay Float, "5.5" is Float, "true" is Bool, a string "5" is String with Term 5, and the setter keeps the typed value on success and the raw value on failure.